The socket-limit check writes out the full legendary essence name as a separate literal. Other places in the file probably build essence names from a shared prefix. If that prefix changes, legendary gear would silently lose its one-gem cap and accept two gems like other biome gear. The legendary name should come from the same source as the other essence names, so the cap keeps working.

The collider-disabling code also has a redundant cast that makes it harder to read and should be tidied.

WithinSocketLimit does several things. It returns false for AbsolcaliburExpired. It returns true for any prefab not found in EssenceByItem. Otherwise it counts the gems already socketed through the getSocketable and socketList reflection handles. It allows one more gem only while that count is below 1 for legendary essence and below 2 for everything else. The legendary test compares the essence against the hard-coded string "ULC_Essence_Legendary". The file already has an EssencePrefix value, and I should still check how EssenceByItem is built. If its values are built from EssencePrefix, the literal is a second copy of the prefix that can drift. Once it drifts, the comparison never matches and legendary items quietly get the 2-gem limit. Comparing against EssencePrefix + "Legendary" ties the check to that single definition. I am not switching to a lookup table or an enum, because the rest of the code works with these prefab strings.

In the collider placement, solids is a collection of Collider and placed is a BoxCollider. The explicit (Collider) cast is redundant, because both sides already go through UnityEngine.Object's overloaded inequality. Dropping the cast keeps that Unity equality behaviour exactly the same and only removes noise.

No other code needs to change, provided EssencePrefix already holds the intended value. Before relying on it, I should confirm that EssencePrefix + "Legendary" equals the old literal. A test should cover several cases. A legendary-essence item with 0 gems accepts one and with 1 gem is refused. A non-legendary biome item with 1 gem accepts another and with 2 is refused. AbsolcaliburExpired is always refused. An unmapped prefab is always allowed.